The two places that publish labor-by-category results wrap the response in an identity projection before reversing it. That adds noise and makes the intent harder to read. The published list should still be the server order reversed, written plainly, with nothing else changed.

In both success branches, `response.Content` goes through a `Select` whose lambda just returns `labor`, then `Reverse()` and `ToList()`, and the result is pushed to `LaborByCategoryItems`. The projection does nothing. It only hides that the real operation is a reversal. The comment in the first branch already says the goal, for example [A, B, C] becomes [C, B, A]. I'll keep that comment.

I'll call `Enumerable.Reverse(response.Content).ToList()` directly. I'm using the static form rather than an extension call on `response.Content` because, if `Content` is a `List<T>` or an array, `Reverse()` could bind to the in-place void `List<T>.Reverse` or to the `MemoryExtensions` overload. That would either fail to compile or mutate the response. The static call always goes through LINQ and returns a new sequence, so the response is left untouched. `LaborByCategoryError.OnNext(null)` stays as it is.

A test should feed a response with a known order into each path and check that the published list is exactly reversed. It should also cover an empty list, and check that the response's own content order is unchanged.